After a photo uploads to Flickr, the app opens a fresh picture preview instead of returning to the share screen. The history fills with extra entries, so pressing Back afterwards replays the Flickr screen or goes through pages in the wrong order. After a successful upload, the user should land on the share screen. From there, Back should go to the picture and then to the effect page.

Today a successful upload shows the confirmation message, tracks the share, and calls NavigationService.Navigate to a new /PreviewPage.xaml. That pushes a second PreviewPage on top of the Flickr page, so the Flickr page and SharePage probably stay in history behind it and Back retraces them. The back key on this page is already handled differently: OnBackKeyPress cancels and leads to SharePage, using RemoveBackEntry to keep this page out of history. The upload path should do the same thing, so I'm replacing the Navigate call with GoBack rather than adding another route to PreviewPage.

Going back to SharePage can still leave an entry for this page in history, which would bring the user here again. So I'm overriding OnNavigatedFrom to call RemoveBackEntry, but only when e.Content is SharePage. Any other navigation away from this page keeps its history. I'll update the OnBackKeyPress summary to mention both places. The test should press Back three times from this page, expecting SharePage, PreviewPage and then CameraEffectPage. That pins the whole chain, not just the first step.